When the sixth confirm-PIN box is filled, registration on this desktop page can start even while the PIN rules keep the submit button disabled. Also, leaving the password or confirm field empty shows the email/invitation-code message instead of a PIN message. Only acceptable PINs should auto-submit, and the empty-field error should match the field.

Right now the handler for the last confirm box only stops when Cpass6 got shorter than previousPass6. In that case it records the new value and breaks out. Any other change to the sixth box goes on to the submit path. That path runs even when IsSubmitBtnEnable is false, which means the PIN validation has already rejected the entry. I'll add !IsSubmitBtnEnable to that same early exit, so a PIN the rules reject is treated like a deletion: previousPass6 is updated and nothing is submitted. I prefer reusing the button flag to re-running the validation here, because it keeps the typed path and the button path agreeing.

Separately, the validation method sets ErrorMessage to Error_PleaseEnterEmailAddressInvitationCode when Password or ConfirmPassword is empty. That looks like a copy-paste slip on a PIN page. I'll change it to Error_PasswordShouldDigits.

Tests should check that a full six-digit entry with the button disabled does not register, that deleting the last digit still does not register, and which message appears for empty fields.